Calling the damage and buff methods on actors is clumsier than it should be. `GetDamageCalc` makes every caller pass three effect arrays even when there are none. `SetBuffStatus` needs an effect name that is usually null. Player declares its buff-position default in an unusual attribute style rather than as a normal default. I want Actor, Player and Pet to accept the same short calls, with the effect arguments and the effect name optional.

Today `Actor.GetDamageCalc` and its Player and Pet overrides require `eEffectType`, `nEffectLifeTime` and `nEffectValue`. Callers with no skill effects must write `null, null, null`. `SetBuffStatus` requires `effName` everywhere. Player's override gets its Head position default from `[Optional, DefaultParameterValue(E_BUFF_POS.Head)]`, while Pet writes `= E_BUFF_POS.Head` and Actor writes `= E_BUFF_POS.None`. `Player.CheckMyBuff` also requires `bPassive`. In C#, optional values are bound at the call site from the static type the caller sees. So I give the same parameters defaults on the base and on each override. Otherwise a short call that compiles against Player would fail against Actor, or the other way round.

I am replacing the attribute form with a plain `= E_BUFF_POS.Head`. It reads the same as Pet's and keeps Player's existing default value. I am not changing Actor's `None`. The effect arrays default to null, and `bPassive` defaults to false. The method bodies stay the same, so explicit nulls already worked and behaviour does not change. One thing still needs a look: whether the null-array path in the bodies is fully guarded. The tests call `GetDamageCalc` with explicit nulls and `SetBuffStatus(buff, null)`. A test should also make the short forms compile and return the same armour result, for example 1000 physical damage against 5000 defence at level 10 coming to about 666.67. Other subclasses overriding these methods probably need the same defaults.